In the depot you can buy a locomotive (head) and put it in front of a train whose first slot holds a car. This happens, for example, after you sell the train's head and only the car is left. The new head lands in the right place, but the player is never charged for it, so every head fitted this way is free. A head inserted in front of an existing train should cost the same as a head bought any other way. That means its price is deducted, the money display and yearly accounts are updated, and the purchase feedback plays.

I start in DepoScript's buy branch. When a head type is selected and the chosen train starts with a car, it shifts szerelvenyElemekTipusai one slot back, writes kivalasztottTipus into the freed slot, and moves the selection there. It never touches the money. The other purchase paths charge in a fixed way: they clear NewBehaviourScript.visszavonasHossza, show the floating cost via newFelszalloSzam at buyPos, subtract jarmuTipusTulajdonsagai[kivalasztottTipus][3] from jatekosPenze and from evesKivonatoltAdatok[0][1], play sound 5, and call penzFeliratFrissit. I'll put that same sequence into this insertion branch right after the type is written, so the bookkeeping matches. I could factor it out into a shared helper, but that would change the other purchase paths as well. I would rather keep this fix local.

Getting a test to the state where a train starts with a car needs the sell path. Selling the head leaves a train whose slot 0 holds a car. I also want to look at the move/sell cleanup near the branch that removes a source train once its slot 0 becomes -1. It drops the train from jarmuvekListaja without telling the game. It should call myNewBehaviourScript.jarmuvetTorol for that vehicle and depot type before RemoveAt, so the game side doesn't keep a vehicle the depot no longer lists.

Edge cases: the price comes from the selected head's type, not the car's. The balance check ahead of this branch probably already gates affordability, but I should confirm it. Clearing the undo length stays consistent with the other purchases.

For the test, in DepotBankTests I'll tap real depot buttons using the private static layout fields read by reflection. Those fields are the float2015 scale, the button rectangles in tipushozGombok and jarmuvekhezGombok, and the scroll offsets. The steps are: buy a head, add a car, select slot 0 and sell it, and assert the train now starts with a car. Then I select that car, pick a head type, record Money, and buy. The test asserts two things: slot 0 now holds that head type, and Money dropped by exactly that type's price in vonatTipusTulajdonsagai.